The shared effect object that all image effects work through exposes its images under cryptic field names: xc for the original image, xe for the result buffer, and xd for the source mask. Every effect class and its comments refer to these letters, so anyone reading ColorBalanceEffect2 or the other effects has to remember what each one means. The fields should have descriptive names for the source image, the destination image and the source mask. All effects, and the comments describing the shared state, should use those names. Behaviour must stay exactly the same.

In ColorBalanceEffect2 the run method casts effect.xc to a Bitmap and locks it as the source. It builds the selection mask through areaSelector, clones xc into effect.xe as the working buffer, and locks that too. On failure or cancel it disposes xe and sets it to null, so callers never see a partial result. The constructor comment says the three helpers (pixelAccessor, areaSelector and the converter) share the xc, xe and xm state through the one effect object. The letters carry no meaning. That is the whole problem: the code works, but it is hard to read. I want sourceImage in place of xc and destinationImage in place of xe. In the flip/transform effect, xd (the source mask) becomes sourceMask.

This is a rename, so it has to be done across the board. Field references in the other effects have to change in the same step or the build breaks: ColorOffsetEffect, ChannelInvertEffect, the other balance variant and the GDI+ transform effect. That includes the ReferenceEquals check on the flip path, which compares against the source image, and the cleanup that disposes the destination. I also update the comments that mention xc and xe, so they do not go stale. I leave xm alone for now, because I am not yet sure what it holds. Renaming it on a guess could mislead more than the letter does, so it still needs a look before it gets a name.

I am not wrapping the fields in properties or adding accessors. That would be a wider design change, and a plain rename keeps the semantics identical, including the null-on-failure contract. There is no new logic to test. The build succeeding is the main check. An existing effect run should still produce the same output. A failed or cancelled run should still leave destinationImage null. Any other file that touches these fields still needs checking.